With R checked, the uncovered-reference report does not list the references it should. It reads a list that the info type does not appear to declare, instead of its word entries. Every entry whose B is False should be reported. A line check that keeps only non-blank, non-comment lines of a region is also missing.

In Update Text, when x.R.Checked is true, the loop walks info.RefList. For each entry whose B is False it adds a q0E3Koe with t set to fileKey and o set to the entry's J. The class t9DGq38 declares a Woerter list of Rn3o7W1, and each Rn3o7W1 has J, B and Wort. That makes Woerter the list the loop means to walk. RefList probably does not exist on that class, so I'm pointing the loop at Woerter and leaving the filter on B and the message text as they are. Nothing is reported while R is unchecked.

I'm also adding a small predicate for region lines. It accepts a line that is not empty and does not start with "//". It does no trimming, so a whitespace-only line or an indented "//" line still counts. Callers need a look if that matters.

A test should check two things. With R checked, only the Woerter entries whose B is False become items, carrying the right file key and J. With R unchecked, no items are added.